Under Mono, wrapping rows in the project status grid (such as the two-line variant row) keep the template height, so their second line is cut off. On Windows they already grow. These rows should be tall enough to show all their wrapped text on both platforms.

Right now the rows get added and then the code sets GRID_Daten.Height from CalculateGridHeight, so the grid fits every row instead of scrolling. On Windows, AutoSizeRowsMode makes a row whose DefaultCellStyle.WrapMode is True grow to its wrapped text. Mono ignores that and keeps RowTemplate.Height, so a two-line row shows one line and the grid below it ends up too short. I will size these rows myself, after they are added and before the grid height is calculated. That order matters because CalculateGridHeight probably sums the row heights. For each wrapping row I measure every cell with TextRenderer.MeasureText, using WordBreak, the cell's width and its InheritedStyle.Font, and take the tallest. Then I add the template's padding over one font line, which is RowTemplate.Height minus the grid's font height. Cells whose value is not a string count as empty text.

I don't want to make this Mono-only. Windows sizes these rows itself and ignores the height I set, so the same code path is harmless there. Rows that don't wrap stay as they are. The test switches to the BT_NormalverteilungAbweichend variant and checks that the first row of the ProjektstatusView grid is at least twice the font height of its second cell.